When an Allocate or Market action's settings are edited in its inspector and a collection is chosen for an allocation config, the action ends up without the built-in reference that config is supposed to give it. The config records a collection, but the action has no matching reference or surrogates, so its editors and the generated run code have nothing to bind the collection's members to. Setting a collection should also give the action that built-in reference and its surrogates when the action does not already have one. For a Market action this applies to both the demand and the supply config.

Today the Allocate page's ChangeOps returns only AllocationConfigFields.OpsToPut for its config index, built from what _fields.Read gives back with the BI_REF_PREFIX. The Market page does the same for config 0 (demand, BI_DEM_PREFIX) and config 1 (supply, BI_SUP_PREFIX). Both pages store the config, the Market page its price as well, and nothing else. Neither one checks whether the action holds a reference named by the config's CollectionReferenceName. That is the gap. The config points at a collection, but the action never receives the reference through which code and editors reach that collection's members.

I plan to put one protected helper in the abstract base class, next to ChangeOps, so both subclasses can use it. The helper looks up the config's CollectionBaseType in the model (with null treated as an empty name). It returns nothing if there is no such entity type, or if _action.GetReference(cfg.CollectionReferenceName) already gives a reference. Otherwise it returns UndoableFactory.MakeOpsToCreateBuiltinReference for the action's tag, that reference name and the base type. The surrogates probably come with those ops. The ops join the same returned set as the config ops, so the whole edit should undo as a unit, assuming the caller applies the list that way. That is better than creating the reference as a side effect in Read or in OpsToPut. Read builds a value and OpsToPut is a static that only puts the config, and neither should change the model. I need to call ToList on the Allocate result so the lazy query runs once, at the moment it is built.

Edge cases. No collection chosen means an empty or unknown base type, so no ops come back. Saving a second time finds the reference already there and adds nothing. Ops are made from the current action state before any of them is applied, so if demand and supply resolve to the same reference name, both configs would emit creation ops. The distinct prefixes probably keep the names apart. Changing a config's base type later keeps the old reference, because the helper only tests for existence and not for its type. That behaviour is worth noting.

Tests should cover three things. An Allocate action given a collection in its inspector gains the reference and its surrogates. A Market action gains both the demand and the supply references. A run then carries out the allocation.